The sound picker combo in this dialog misbehaves in three ways. A newly added target is not selected after it is added. The dialog can fail when no sound list is available. Picking a file that is not a sound still goes on to insert it after the warning. Each case should end up selecting a sensible entry.

When a target is added, the code builds a Data entry, appends it with combo.AddItem, then sets SelectedIndex to 0. That jumps the selection back to the first entry, not the item the user just added. Since AddItem appends, the new entry is the last one, so I'll select ItemsSource.Count - 1. In the two sound-name loaders, UserSoundNames and SoundNames are filled only when list is non-null, yet the foreach runs either way. A null list probably leaves the array null or stale from an earlier call. I'll assign an empty string array in the else branch so the loop simply adds nothing.

In the external file path, a file that fails HslPathUtil.IsSoundFileType shows the IDS_FileReadError warning but then falls through to the insertion and combo rebuild. I'll reset the selection to index 0 and return right after the warning. The assumption that index 0 is a reasonable default still needs a look against OnSelectComboSound. Tests should cover three things: after adding, the last item is selected; a null list gives empty name arrays and no exception; and an invalid file leaves the combo unchanged with index 0 selected.